Subscribing a game object to the message bus, or asking it for a subscriber, should always hand back a live subscriber component. Adding a new subscription from inside a message handler while messages are being processed should also work without errors.

Both `SubcribeToMessage` and `CreateSubscriber` fetch the existing `MessageBusSubscriber` with `gameObject.GetComponent` and fall back to `AddComponent` through `??`. The problem is that `??` does a plain reference null check and skips Unity's overloaded `==`. A component that Unity treats as null, such as a destroyed one or the placeholder object the editor can return from `GetComponent`, passes straight through. In that case no subscriber is added and the caller gets a dead object. I'll use an explicit `subscriber == null` check so Unity's equality decides, and apply it in both places so they stay consistent. A ternary would also work, but plain if-assignment reads more clearly.

In the same area, `Update`, `LateUpdate` and `FixedUpdate` in `MessageBusSubscriber` loop directly over `Subscriptions.Values`. If a handler subscribes to a new message type during processing, it changes that collection mid-loop. Iterating over a copied `List<SubscriberItemBase>` avoids this. A subscription added this way probably only starts processing on the next frame. The existing test should be extended so that an `OnMessagesReceived` handler calls `Subcribe<int>` on the same key, and it should pin that both published messages are still delivered without an exception.